The text command dispatcher that invokes a component method by name needs every argument typed out, one word per parameter. Methods with optional parameters can't be called with the defaults left off. Methods taking a variable word list can't be called at all. Doubled spaces break matching. Commands should accept fewer arguments when defaults exist, and should hand a free-form word list to methods that take one.

Right now the command text is split on single spaces. The first word names Component.Method, and the method chosen is the first one with that name whose parameter count equals words.Length - 1. Each remaining word is converted with Convert.ChangeType to the matching parameter type. Because of this, an optional parameter still has to be typed. A string[] parameter can never be filled, since ChangeType can't build an array. Doubled or trailing spaces also produce empty words that throw the count off.

I'll drop empty words first. A method then matches if the number of given words lies between its required-parameter count and its total parameter count. It also matches if it has exactly one parameter and that parameter is a string[]. When a method takes a single string[], it gets all the words. Otherwise any missing trailing arguments take p.DefaultValue. One ordering catch remains: First still picks the earliest method that qualifies, so overloads that both fit can now clash. Tests should cover calls with defaults omitted, calls with every argument supplied, extra spaces between words, a string[] method that receives zero words and one that receives several, and invariant-culture number parsing.